A play test checks how the minefield reveals around the player, but nothing checks what flags do to movement. When the player clicks a plot beyond a full row of flags, the walk should stop just short of the flags rather than pass through them. The test should cover this.

The play test already checks that a plot with zero nearby mines reveals its neighbours, and that every revealed, unblocked plot shows the right mine count. It says nothing about flags acting as a barrier to pathing. To test that, I find the first row above the player's Y in which every unblocked plot is still hidden, searching at most 20 rows ahead. I right-click each unblocked plot in that row to flag it. Then I pick the nearest unmined, unblocked plot in the row just past the wall, measured by X distance from the player.

Before clicking that plot I turn on godmode through the cheats menu, so nothing along the walk can kill the player. After clicking, I wait 4 seconds. The player's z position should then equal the row right before the wall. Because the whole row is flagged, there is no gap the path could slip through. Other fixes elsewhere, such as the null checks in the cheats menu and the sort comparers, probably keep this path stable.